In the steaming check of the upper-temperature critical area, a local flag called `phase1` records whether the controller is in a power-off state. The name hides that meaning and suggests a control phase, so readers misread which steaming criterion applies. It should be renamed to say what it means, with behaviour unchanged.

Right now the critical-area branch sets `phase1` to true when `state` is PowerOffEnter, PowerOffTransient, PowerOffControl or OffTheStove. When it is false, steaming is detected by a single-step fall larger than TEMP_FALL_STEAMING. When it is true, the test compares `currentGrad` against RATIO_GRAD_COOL_STEAM times `meanCoolingGradient`. A fall beyond TEMP_FALL_SURE_STEAMING counts in either case. The comment already explains the power-off reasoning, but the variable name says "phase 1", which has nothing to do with that and is easy to confuse with real controller phases. I'm renaming it to `powerOffCase` so the condition reads on its own.

This is a purely local rename. The variable is declared, assigned and read only inside this block, so nothing else needs to change. I'm keeping the separate flag rather than folding the state comparison into the condition, because that would make an already dense expression harder to read. Existing steaming-detection tests should pass unchanged, since the behaviour stays the same.